The unmatched-codes log adds a new row for a code every time a conversion runs, so the same laboratory, field and code pile up as many rows over time. Each row also repeats a running total. That makes the log hard to read and hard to act on. I want one row per laboratory, field, column and code. When a code comes back, its total should grow, and the row should show the latest run and that run's count. Antibiotic and antibiotic-result entries should also carry a plain English field name, because the column is meant to hold English field names.

Today, for each unmatched code, `CreateBacLinkLog` runs two steps. First it sums `NumberOfIsolatesForRun` over earlier rows with the same lab code, English field name and code. Then it adds this run's `isolates` to that sum and inserts a brand-new row with the current run ID, the running total and the run's count. So nothing is ever updated. Every run that still sees a code adds another row for it, and the table turns into a history of runs instead of a list of codes. The sum also ignores `ColumnHeader`. The same code under two different source columns of one field therefore shares a total, even though each gets its own rows.

The fix I want is one row per lab, field, column header and code. For each code I first try an UPDATE keyed on those four values. It sets `RunID` to the current run, adds `isolates` to `NumberOfIsolates`, and sets `NumberOfIsolatesForRun` to `isolates`. If it touches no rows, I insert a fresh row with both counts equal to `isolates`. Both commands use the same parameters, so I fill them in one loop, and the old SUM query is no longer needed.

I'm choosing update-then-insert over SQLite's `INSERT OR REPLACE` or `ON CONFLICT` because those need a unique constraint on the four key columns. I don't know that the `Unmatched_Codes` table has one, and existing databases were created without it as far as I can tell. Update-then-insert works against the table as it stands, and because it runs inside the existing transaction, a code is either written fully or not at all.

Adding `ColumnHeader` to the key is deliberate. When a laboratory's file maps several columns to one field, an unmatched code in each column is a separate thing to fix and should be counted separately. For the antibiotic slots, the header is set equal to the field name, so nothing changes there.

Separately, the antibiotic slots currently take their field name from `Globals.StandardWhokeys.Antibiotic` and `AntibioticResult`. The column is `FieldNameEnglish`, and those values are probably internal keys, not readable English. I'll write "Antibiotic" and "Antibiotic result" instead. A consequence needs a look: rows already logged under the old names won't match the new key. Those codes will start a fresh row instead of adding to their old totals. Databases that already hold several rows for one key from the old behaviour also deserve a check. The UPDATE would add to every matching row, so any cleanup of existing data is a separate question.

A test should log one code in two runs and find exactly one row. That row's total should be the sum of both counts, and its run ID and run count should come from the second run. The same code under a different column header should give a separate row. Antibiotic codes should be stored with the English names. A code with no entry in `numberOfIsolates` should still count as 1, and empty codes should still be skipped.